The binary socket comms display code is hard to follow because most of its local variables have meaningless numbered names such as _local42, _local87, _local173 and _local52. This affects the constructor's event subscriptions, log file creation, closing the channel streams, splitting the binary capture into channel files, decoding raw samples for the graph, and the mediator event handler. Anyone reviewing or fixing this class has to keep decoding what each number means. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Almost every local in this class has a name of the form _localNN. The constructor builds the array of six mediator events and subscribes the same delegate to each entry. NewLogFiles builds a timestamped path under c:\temp from a DateTime and an object array of six fields. The close routine walks m_FileStreamBinaryChannels with a do/while. The split routine opens m_szLastBinaryFile, derives a base name, creates ChannelN.dat files and copies blocks round-robin. DisplayRawData fills m_data from big-endian 16-bit ADC samples or from the low two bytes of 4-byte samples. EventHandler casts the payload to a CCommsTelegram and updates the totals and the captured-time display. The logic can be followed, but only by tracking what each number stands for.

I want a pure rename. Each name should describe the variable's role. The subscribed event array becomes subscribedEvents. In the log code the names are now, nameBuilder, stampFields and logFileName. In the close loop they are channelStreams, channelIndex and channelStream. In the split routine they are masterFile, baseName, baseNameBuilder, channelNameBuilder, block, blockSize, bytesRead and channel. In DisplayRawData the two index pairs become adcSampleIndex and adcByteIndex, and wideSampleIndex and wideByteIndex. In the handler they are telegram, totalBytes, newTotal and secondsCaptured. The code itself suggests bigger cleanups, such as replacing the do/while loops with for loops, subscribing in a loop over subscribedEvents, or using Path APIs for the base name. I am leaving those alone so that the readability change carries no behaviour risk of its own.

Scoping is the main point to check. I am reusing the name channel for three loop counters in the split routine. Each one is declared inside its own braced block, and those blocks are siblings, not nested. The two that sit under the try body do not enclose each other either, so C# should accept the repeated name. In the original, _local173 was a FileStream in one method and a double in the handler. The handler's version becomes secondsCaptured, so the clash disappears entirely. I still need to look at the rest of EventHandler for any existing local named telegram, totalBytes or newTotal. A local named now beside DateTime.Now is legal.

The existing comments describe some odd behaviours. The base name is cut at the first dot in the whole path. More than ten elements throws into the empty catch. The read loop stops only after a full pass over every element. The captured-time figure uses integer division. A rename should not change any of this, so I keep those statements and their conditions exactly as they are. Fixing them is a separate piece of work.

Nothing outside these methods should need to change, because only locals are renamed. Fields such as m_FileStreamBinaryChannels, m_NumberElements and m_AttachmentPoint keep their names, and so do the method signatures. Other partial-class parts and callers are unaffected, but I will build the whole project to confirm.

Tests should show that behaviour is unchanged. For a given DateTime, the log file name should still be the concatenated year through second followed by commslog.txt. Splitting a known master file with a few elements should give the same per-channel contents, with block size m_NumberSamples * 2, doubled when the attachment point is not ADC. DisplayRawData should decode a fixed byte buffer to the same m_data values for ADC and for other attachment points. For a known byte total and element count, the handler should produce the same seconds value for ADC, MIXER1 and other attachment points.